The tutorial and story scenes cannot run properly. The prefabs they instantiate by path, such as the story scene's dialogue box, its portraits and the guide overlay, come up without the inspector values the editor would have saved. A new player therefore cannot get through the tutorial to Home. Scene definitions need a place to set those prefab values once, at setup, alongside the scenes.

Today `Scenes` only builds scenes. For each scene it adds a canvas and, when there is a controller, a root carrying it, and a `Scene_S` method can add more to a scene. Nothing configures the prefabs that a scene loads through `ResManager.GetObjectByPath`. The new tutorial and story code needs the NewAVG prefab's `AVGController` to have an effect animator with events, so it has to be given values before any scene instantiates it.

I'll follow the existing per-scene naming convention rather than keep a hand-written list. After the scene loop, I reflect over `Scenes`' static public and non-public methods and invoke each one whose name starts with `Prefabs_`, once. Each area file can then carry its own prefab setup next to its scene. The header comment gets updated to describe this.

There are some caveats:
- `Invoke` passes no arguments, so these methods must take no parameters.
- Reflection gives no order, so one area's prefab method must not depend on another's.
- The values only persist if the prefab stays loaded, which the loading comment in the story file says it does.

The tests should pin down three flows. A new player's story shows M4A1's line and advances on clicks. The tutorial goes to Battle and then on to Home, and a guide on Home is saved and does not repeat after re-login.